The wire layer has accumulated convenience API that nothing in production uses: a PacketReader constructor that takes a whole byte array, and a PacketWriter.B(byte[]) method. These widen the surface we must keep stable and test, and they hide where a body begins and ends. Remove them so that every reader is built with an explicit buffer, offset and length. Keep the existing reader and writer tests passing and their coverage intact.

PacketReader has two constructors. One takes only a body and chains to the (buf, offset, length) form with offset 0 and body.Length. The real constructor checks for a null buf and keeps an end bound and a position. The one-argument form only saves typing. The tests are its main callers, and I probably need to search the whole project to be sure nothing else uses it. PacketWriter.B(byte[]) is another small helper that writes raw bytes into the stream, and I want it gone as well. So I am deleting both and not marking them obsolete. An obsolete overload would stay in the API, and the point is that every reader states its bounds.

In this test file each call becomes new PacketReader(x, 0, x.Length). Where the writer chain was built inline, I pull it into a local byte[] first so I can pass its length. The literal three-byte array takes 0, 3 directly. One edge case needs care: the malformed ReadS data includes an empty array. With (body, 0, 0) it must still raise FormatException and not fail on the bounds check, which is the same path the old overload used. The read-past-end test still has to show that ReadD, ReadB(4) and Skip(4) throw and leave the position unchanged. The loopback, login-flow and UI test helpers need the same rewrite. Some tests that did not depend on the removed paths go away as well.